The account-settings test fills the form, picks a business activity and saves in one run, so it never checks what the screen looks like after the activity is picked. Picking the activity should leave the filled form on screen, with the typed name intact, and the test should confirm that before saving.

Right now the "Minha conta" test types CPF, birth date, name, mobile phone, postal code and address number. It then clicks business_activity_search_view, picks item 0 of search_view_recycler and hits "menu 0" in a single app.Run call. Only the final snackbar and the stored saveProviderInfo payload get asserted. If choosing the activity dropped the user off the form, or cleared the typed fields, the test would only fail later, in a confusing way, or not fail at all.

I'll stop the run after "item search_view_recycler 0" and assert that the screen still has text_name as a CustomTextInputEditText holding "Ana Teste". Then I'll run "menu 0" separately and keep the existing snackbar and payload assertions. Checking the name field is enough to pin both things down: that the form is back on screen and that typed values survive the detour.